When a SADT guide is built from a solicitation in the TISS 3.01.00 forms, only the procedures recorded as authorized should be carried over and totalled. Today the "authorized" check uses a status type that probably doesn't match how procedure statuses are stored, so the wrong procedures and total can come through.

The guide-building code sets APROVADO from StatusSolicitacaoProcedimento.Autorizado.GetHashCode(). For an enum, that is its underlying integer. It then keeps only the items in GUIA_GSSPC_GuiaSolicitacaoSADT_Procedimentos whose iStatusSolicitacaoProc equals that number, and accumulates cValorTotal from them. The status forms elsewhere work with StatusSolicitacaoProcedimento_TISS_2_02_03, so that is probably the type whose values end up in iStatusSolicitacaoProc. Comparing against the unsuffixed enum either fails to build or uses a number that may not match, which would silently change which procedures count as approved. The fix is to take Autorizado from StatusSolicitacaoProcedimento_TISS_2_02_03.

I keep GetHashCode rather than switching to an explicit int cast. The value is the same, and the line stays otherwise untouched. Other references to the unsuffixed enum in this file or its neighbours still need a look.

A test should pin down three things. A solicitation with a mix of statuses yields only the Autorizado procedures. cValorTotal equals the sum for just those procedures. A solicitation with no authorized items produces an empty procedure list and a zero total.